Mod code can only build a ComponentType read-write or from a raw type index. Queries and systems ported from Unity also need `ComponentType.ReadOnly<T>()`, `Exclude<T>()`, the read-only chunk-component form, and a plain `Type` accepted wherever a ComponentType is expected. Without these, that code cannot be expressed.

Today the struct offers `FromTypeIndex`, which always yields `AccessMode.ReadWrite`, and a generic `ReadWrite` method that the new query builder already calls. Anything that asks for read-only access, excludes a type from a query, or names a chunk component has no way to say so. The access modes already exist in the enum, so I only need constructors that pick the right `TypeIndex` and `AccessModeType`. For the chunk-component form, I OR `TypeManager.ChunkComponentTypeFlag` into the value from `GetTypeIndex<T>()`; I should confirm that the flag is the one the engine expects.

For the implicit conversion from `Type`, I reuse `ReadWrite` by reflection, making it generic over the runtime type rather than duplicating the lookup. That only works if `GetMethod(nameof(ReadWrite))` resolves to exactly one method, so any overloads of `ReadWrite` need a look. Tests should check that each helper returns the same `TypeIndex` as `GetTypeIndex<T>()` with the matching mode. They should check that the chunk variant carries the flag bit, and that converting `typeof(T)` gives the same result as `ReadWrite<T>()`.